The UI tests can't cover any path that pops a MessageBox. When the program calls MessageBox.Show on the UI thread, the test blocks until someone clicks the box. So error and confirmation paths, like refusing a min that isn't below max or reporting that the setup utility is missing, stay untested. Tests need a way to answer those boxes automatically and check their text. They also need the reflection helpers for private methods and fields to be shared by every test class.

Right now the shared test helper has Handler, which uses reflection to invoke a named event handler on the UI thread. DeviceSetupTests keeps its own private Call and Field helpers with their own BindingFlags constant. Newer tests in other classes need to call private methods like btnApply_Click and read private controls like nudAnalogmin. So I'll move Call, Field and the Any flags into the shared class, make Handler go through Call, and switch DeviceSetupTests over to App.Call and App.Field. Copying the helpers into each class instead would just spread the duplication.

The harder need is message boxes. A test runs its work through App.Ui. When the code under test shows a modal box, that call doesn't return until the box closes, so nothing after it in the same test can close it. The answerer has to run somewhere else. I'll start a Task before the UI work. It polls every 50 ms, up to 200 tries (about 10 s). Each time it marshals onto the UI thread through Main.Invoke, which is probably still serviced while the modal loop runs. There it looks in Application.OpenForms for a visible form whose type is named MessageBoxForm that it hasn't answered yet, and sets its DialogResult to the next requested button. It reads each answered box's text from the private msgbox_text field so tests can assert on it.

Edge cases matter here. If no box appears, the task must not hang, so it gives up after the 200 tries and returns null for that slot. An answerer left over from an earlier test must not take a later test's boxes, so each call bumps a shared counter, and the loop stops once its own number is stale. Tests should check both sides: the refused range leaves the gauge name unchanged, and the returned text matches the program's message, e.g. "Min must be less than Max ".